The bUnit tests for the sales quote form each pass their own ten-second timeout to every WaitForAssertion call. This happens in the document-generation tests, the article-line tests, and inside TestHost's Open helper. TestHost already sets DefaultWaitTimeout to ten seconds, so the per-call values are redundant noise. They also invite drift: someone could tune one without the others. The tests should rely on the single shared default. The comment next to that default should state the ten-second limit plainly, since it currently describes the default by pointing at how long Open waits.

TestHost sets DefaultWaitTimeout to ten seconds in its setup. The comment beside it says every WaitFor waits as long as Open does, because a cold first run renders slowly. Open itself still passes TimeSpan.FromSeconds(10) to its WaitForAssertion. So do the three generation tests in GenerarDocumentsTests: the comanda, albarà and factura checks. ArticleLinesTests keeps a private static Wait field of ten seconds and passes it to Rows, Pick and two inline assertions. Every one of these values equals the default, so each argument only repeats what the context already provides. The risk is that a future change to the default silently misses these call sites.

I'll drop the explicit timeout from each WaitForAssertion call, delete the now-unused Wait field in ArticleLinesTests, and let bUnit fall back to DefaultWaitTimeout. I'm not introducing a shared constant that tests pass around, because the framework already has exactly that knob, and centralising there is simpler. The old comment defined the default in terms of Open. Once Open no longer carries its own value that becomes circular, so I'll reword it to say each WaitFor waits up to 10 s and keep the reason about cold first runs.

Behaviour shouldn't change, since the effective timeout stays ten seconds everywhere. That only holds if DefaultWaitTimeout is set before any of these waits run. It's assigned during TestHost construction, ahead of service registration, so that's probably fine. No new test is needed. The existing suite passing unchanged, including on a cold first run, is the check that nothing now times out early. I should also look for any other test files that still pass ten seconds explicitly.